The chart of accounts page no longer builds cleanly alongside the rest of the accounting pages. It still derives directly from the plain ASP.NET page class, not the project's shared page base. It logs deleted account IDs with a history type value that doesn't fit what the change-ID history routine now takes. Its opening-balance journal calls leave an argument slot empty. The page should build under the same rules as its sibling pages and behave like them. Deletions should still be recorded in the ID history, and opening-balance postings should still write balanced debit and credit lines.

Right now `ChartOfAccounts_ChartOfAccounts` inherits `System.Web.UI.Page`. Pages elsewhere in the project are being brought onto `BasePage`, so this page is the odd one out. Related pages are getting compile fixes too: explicit `CType` casts of `Session("cnGlobal")` to `OleDbConnection`, `GetType` calls that pointed at the wrong page class, and optional parameters on a private helper. That reads like a sweep to get everything compiling under stricter, consistent rules. This page has three spots that don't fit.

First, the base class. Switching to `BasePage` is the simplest way to give this page whatever shared behaviour the other pages get. I still need to check what `BasePage` does in its own lifecycle events, such as any session or login checks in load or init. That matters because this page reads `Session("gs_UserID")` directly and might duplicate or conflict with that work. I also need to confirm that none of this page's event handlers clash with members `BasePage` already defines.

Second, the delete path. When `m_Deletestatus = 0`, the page sets the status message and calls `gp_ChangeIDHistoryAddRecord` with `ChangeIDHistoryTableName.AccountListType`, "AccountList", the trimmed ID twice, and the user ID. The first argument is a table-name style value, but the routine is probably meant to receive a history-type value describing what happened to the ID. A deleted account's ID is gone, so `ChangeIDHistTypeEnum.Lost` is the value that describes it. The table is still named by the "AccountList" string, so no information is lost. I considered casting the old value to keep the call compiling, but that would hide a type mismatch instead of stating what the record means. Before settling on this, I want to look at how the other callers of `gp_ChangeIDHistoryAddRecord` report deletions, and keep them consistent.

Third, the opening-balance postings. All four calls to `gp_InsertIntoAPTransactionDetail` leave the twelfth argument empty with ", ,". `EnterCredits` passes `Nothing` explicitly in that same position. I'll do the same here so the calls don't depend on that parameter being optional. The risk is a behaviour change: if the optional default was something other than what `Nothing` converts to for that parameter's type, the stored value would shift. I'll check the declaration and confirm that `Nothing` produces what the default did.

I'll be careful not to disturb the arguments after that slot. In the debit branch, the first call posts to `pAccountNo` in the debit position with `Math.Abs(CDbl(lsAmt))`. The second posts the same amount in the credit position against `lsOpenBalEqtyAcID`. The credit branch mirrors this. Only the empty slot should change; the amounts, transaction types 20 and `liTransType`, and the line-type values -1 and 0 stay as they are.

For testing, deleting an unused account should still show the "Data Deleted Successfully" status. It should also leave one history row for that ID with the lost type and the AccountList table. Creating an account with a positive opening balance, and another with a negative one, should each produce exactly two detail lines with equal, opposite amounts between the account and the opening balance equity account. The field in the twelfth position should hold the same value as before. The page should also still load and save normally under `BasePage`, for a logged-in user and for one whose session has expired.